The Hiroshima cover sheet (様式１) preview has its own entry point, Disp_Hyoshi_Hiroshima, but it only forwards every argument unchanged to Disp_Sonota_Hiroshima. This second name with an identical signature and different wording suggests the cover is handled differently when it is not. I want one path for all Hiroshima sheet previews, including the cover, so there is a single place to read and maintain.

Disp_Hyoshi_Hiroshima takes exactly the same parameter list as Disp_Sonota_Hiroshima: the template number, template property, the settings, form and constant dictionaries, the ByRef item dictionaries, pattern and template IDs, the work paths, the ByRef grid, both U000_U040 lists, HyoshiMode and the ByRef settings control. It returns that function's result directly. It does no extra work: no defaulting of strNo, no check of HyoshiMode and no post-processing of gcss. Its only other content is the doc comment, which says the cover is shown "as Disp_Sonota_Hiroshima does". I could keep it as a thin alias or mark it obsolete, but an alias that differs only in name adds a second place to keep in sync whenever the shared signature changes. So I delete it outright.

Because every ByRef argument was passed straight through, calling Disp_Sonota_Hiroshima directly fills the dictionaries, the grid and the control exactly as before. One caveat is that the comment says strNo is "normally 1". That value was never set inside the wrapper, so callers already supply it and nothing moves into them. I still need to search the project for every call to the removed name and point each one at Disp_Sonota_Hiroshima with the same arguments. A test should show that previewing the cover through Disp_Sonota_Hiroshima with strNo "1" returns True and hands back the populated grid through gcss.